The carbon and sulfur channel labels never show "-" for out-of-range results. The result lookup caps values at 1000, so a check for results strictly above 1000 never fires. A capped reading is then labelled with a channel number, as if it were valid. Capped results should be labelled "-" for both carbon and sulfur, and the other places that label these results should behave the same way.

Right now ResultC and ResultS come from Common.GetResult('C'/'S', _blob, true). The code then picks the label: it is the last of the four channels whose value in _blob.Results equals the result exactly. It is overwritten with "-" only when the result is greater than 1000. GetResult clamps at 1000, so the result can reach 1000 but never go past it. The "-" case is therefore unreachable, and a capped value keeps whatever channel index matched, or keeps a stale label if nothing matched. The smallest correct fix is to use >= 1000 for both elements. That matches what the lookup can actually return. I also update the comment to say the cap is why 1000 itself counts as having no valid result.

The same > 1000 test appears in other classes that build these labels. They need the same change, or the displays will disagree. A test should check that a raw result above 1000 yields "-". It should also check that a result just under 1000 still reports its matching channel number, and that an absent element still shows "*".